The scene player can open the Option, MyInfo and OtherGames screens, but it has no "Store" scene, so the shop cannot be brought up on its own. The shop is one of the busiest screens in the game. It has buy rows, a heart page, an SMS and prepaid-card page with popups, a buying dialog and the top and bottom bars. Because of that, it is the screen that most needs to be checked in isolation. Please make "Store" a registered scene that comes up fully wired, like the existing ones, so its layout and buttons can be exercised without going through the whole game flow.

Today GameMain registers Option, MyInfo and OtherGames with Player.RegisterScene and keeps a couple of managers alive. Each builder follows the same shape, and BuildOtherGames shows it clearly. It places the main component inactive with Player.Place(name, null, false), fills in fields such as the UIGrid arrangement and cellHeight, and then activates it. Last, it calls PlaceLayerBottom. Nothing builds the store, so I am adding a builder and registering it under "Store" alongside the others.

The store has many parts that expect each other to exist. I place StoreSocketProcess first and keep its reference. I also place GoogleIABEventListener and StoreAppleIAP so that lookups against them probably resolve, but I configure nothing on them. StoreInterface needs a row prefab for its item grid. I create a StoreShopBuyItem with Player.Prefab, give it a UIButtonMessage calling OnBtnBuy, and assign it to pfBuyItem. PANEL_SmsPop gets the same treatment with a StoreSmsItem whose button calls OnItem. Both grids are vertical with cellHeight 100. Placing these inactive and activating them after the fields are set mirrors the OtherGames builder. It probably matters for the same reason: their start-up code may read the prefab and grid before I could otherwise assign them.

StoreHeartShop and StorePPCardSMS each expect a usHeart array. I fill it through the existing Widgets<UISprite> helper with five entries. I still need to confirm that five matches what those components index into. PANEL_PPCard, PANConfirm and PANEL_LayerTop only need to exist, so plain placement is enough. Unlike OtherGames, I pass the socket process's gameObject to PlaceLayerBottom instead of null. The bottom bar here probably routes its buttons to that object, and I should check what PlaceLayerBottom does with a non-null target before relying on it.

A test should register the scene and build it without null references. It should check that StoreInterface and PANEL_SmsPop end up active with their prefabs assigned, and that each prefab carries a UIButtonMessage with the right function name. It should also check that both grids are vertical at 100 and that both usHeart arrays hold five sprites.